After an export attempt that fails because some of the chosen tables have no data, the user sees the "无以下需要导出的数据" message box, but the selection state is not reset. The next export then starts with stale choices left over from the failed attempt, and those can include tables that don't exist. The chosen-table and dropped-table bookkeeping should return to its default state after every attempt, whether the export ran or the user was told data is missing.

Right now the method branches. When every chosen table has data, it calls ExcuteExport and DropTables, then clears _tablesChoosedZ and _tablesChoosed and rebuilds _tablesDropped with the default set of ExportTable values, from HNZP1_1 through HNZPJ2_3. When the check fails, the else branch only shows a message box listing ChoosedNonExistMessage and returns. The lists keep whatever was accumulated, so the next call probably sees the old choices added to the new ones, and _tablesDropped is left in its post-selection state instead of the default.

The cause is only where the reset sits. The fix is to move the clearing and repopulation out of the success branch and put it after the if/else, so it runs on both paths. I could copy the block into the else branch instead, but that duplicates ten Add calls. Moving it keeps a single reset point. The order on the success path does not change, because the reset still comes after ExcuteExport and DropTables. This relies on nothing after the message box in the else branch needing the old selections, and from the shape of the method that holds. One edge case: if ExcuteExport throws, the reset still does not run. That is unchanged behaviour, and I'm leaving it as is.

A test should run one export where a chosen table lacks data and then a second, valid export. It should check that the second export acts only on the new selection, and that _tablesDropped holds exactly the ten default tables after either path.